Loyalty sale registration does not yet fit the multi-tenant setup. The customer, salesman and store programs are looked up by target and store only, so a sale can be matched to another tenant's program and earn or debit points under the wrong rules. The sale-type names this code uses for exchanges and e-commerce redemptions also no longer line up with the current model, and the cancel-retry path calls local confirmation the old way. Each sale should be scored against the current tenant's active programs, and exchanges, redemptions and cancellations should be recorded correctly.

Right now, once a sale's loyalty totals are reset, the code calls GetCurrentProgram three times, once each for TargetEnum.Consumidor, TargetEnum.Vendedor and TargetEnum.Loja. Each call passes only the data model, the target and the store. Everything after that depends on those three results: the sale-category exception lookup keyed on customerProgram.Id, the credit sign for returns and exchanges, and the salesman and store transactions built from AllowCredit, CreditMinimum and CreditModel. If the lookup ignores the tenant, every one of those values can come from a program that belongs to someone else.

The cause is that this client now serves a specific tenant, but program selection was never scoped to it. I will pass Program.TenantId into GetCurrentProgram, placed just before the target, and leave the null checks on the returned programs as they are. The other option would be to filter afterwards, for example on the store. That would only work if stores were never shared and would spread tenant logic across the call sites, so the lookup itself is the right place. GetCurrentProgram's signature and query need to change to match, and that still needs a look to confirm it really filters on the tenant along with the validity dates.

The exchange sale type is currently referred to as SaleTypeEnum.TrocaDevolucao. I will refer to it as SaleTypeEnum.Troca, both in the switch that computes creditoFidelidade and in the three TransactionType expressions. The behaviour should stay the same. An exchange still debits points only when DebitOnReturn is set, as a single unit under CreditModelEnum.Venda or the operation's credit value otherwise. It is still classified, together with Devolucao, as TransactionTypeEnum.Devolucao. The enum definition probably changes alongside this, and I need to confirm its byte value is unchanged, because TipoVenda comes in as a raw byte from the point of sale.

The e-commerce redemption check currently compares TipoVenda to (byte)SaleTypeEnum.ResgateEcommerce. I will compare it to (byte)TransactionTypeEnum.ResgateEcommerce instead. This mixes two enums: TipoVenda is a sale-type code being tested against a transaction-type value. So I have to check that the number the POS sends for an e-commerce redemption equals TransactionTypeEnum.ResgateEcommerce. If it doesn't, redemptions will quietly be recorded as TransactionTypeEnum.Venda. The same expression appears three times, for the customer, salesman and store transactions, and all three must change together so the records agree.

In the retry loop that cancels a sale, ConfirmLocal is currently called with cancel: true, sendToService: true and saleNumber. I will call it with confirm: true, cancel: true and saleNumber. ConfirmLocal's parameter list probably changes elsewhere, and I need to check what the confirm flag does there. In particular, I need to check whether dropping sendToService still pushes the cancellation to the cloud service, or whether that now happens some other way. The surrounding try/catch and the break on success stay as they are.

Tests should cover several cases:
- Two tenants with programs for the same target and store: the tenant passed in selects the program, and a tenant with no active program gets null.
- An exchange sale: it produces a negative credit only when DebitOnReturn is true, and its transaction type is Devolucao.
- An e-commerce redemption byte: it maps to TransactionTypeEnum.ResgateEcommerce in all three records.
- A cancellation retry: it reaches ConfirmLocal with both confirm and cancel set and the original sale number.